In the file browser view, removing an entry or clearing the list leaves stale copies behind. When the user later toggles between all files and office-only files, removed or cleared items come back. Also, when the view opens in office-only mode, the full result set is lost. Removals and clears should stay in effect across toggles.

The view keeps a visible `Results` collection plus two backing lists, `TmpResults` for all files and `TmpOfficeResults` for office files. The lists are probably used to rebuild `Results` when `OnlyOfficeFiles` changes. The remove command only takes the model out of `Results`, and `clear` only empties `Results`. The backing lists still hold those entries, so a later rebuild restores them. There is a second fault in initialization. `TmpResults` is deep-copied from `this.Results`, and when `OnlyOfficeFiles` is set that collection was just built from `ResultOfficeFiles`. In that case the "all files" backup only contains office files.

To fix this, I will seed `TmpResults` from `model.ResultModelS`. The clear handler will also clear both backing lists. The remove command will drop matching entries from both lists. Because the lists are deep copies, reference equality won't find the match, so I compare on `FullName`. That removes every entry sharing the path, which is the intended behaviour. A test should open the view in office-only mode and then switch to all files and expect every file. It should remove an item and clear the list, then toggle the mode and confirm nothing comes back.